Several calculator screens misbehave. In generated calculation screens, input cells are placed at fixed world positions, so they ignore where their group sits and are misplaced when the group moves. The quadratic-function solver reports the vertex x-coordinate with the wrong sign: for x² − 4x + 3 the low point should be at x = 2. In the unit converter, an invalid expression typed into the right field puts "Error" in that same right field, not in the left result field. These should be fixed and covered by regression tests in the calculator screen test class.

Today `CalculationBuilder.InstantiateGameobject` sets `transform.position` from the cell index, columns and spacing. That is a world position, so any offset on the parent group is lost. I will set `localPosition` so cells follow the group. A test can move `calculationInputGroup` to (100, 50, 0), build a circle screen, and check that child 3 ends up at (500, -25, 0) in world space.

In `QuadratischeFunktion` the vertex is stored as `new Punkt(new Result(-d.d), e)`. `CalculationManager` then negates it again to build the monotony text. The text is right, but only through the double negation, and the stored point itself is wrong. I will remove both negations together, so the existing `txt_montonieQuadr` assertions still pass. The `e` computation also reads `c.d` without checking `c.hasValue`, so I will add that guard. The test builds x² − 4x + 3 directly and asserts the Tiefpunkt X is 2. That pins the point itself and does not depend on the screen.

In the unit converter, the right-to-left branch writes "Error" to `IF_Einheiten_rechts`, which is the field the user is typing in. It should write to the left field. It also uses `.text`, which probably fires change notification and runs the converter again. Then execution falls through to `InsertResultIntoIF`, which could overwrite the message. I will use `SetTextWithoutNotify` on the opposite field and return early, in both directions. Also, `GetValue` on bad input probably yields 0, so the `value == 0` shortcut could write "0" over the error. I will skip it when `errorInIF` is set. The test types "5+" into the right field and expects "Error mm = 5+ cm", with the left field showing the error and the typed text left as it was. Separately, the caret adjustment subtracts 2 where it should subtract 1; I will correct it, though no test covers it here.